The constructor for PdfContentViewer.PdfParam names its bank and page arguments in mismatched ways: one is an "id" and the other a "num", even though both are zero-based indices. That makes it unclear at call sites whether a page value should be zero- or one-based, which invites off-by-one mistakes when sharing PDF contents. The parameter names should say plainly that both values are indices, and every caller should keep working.

In the RPC receive handlers for starting a shared PDF, RpcReceive_StartSharePDFContents and RpcReceive_StartSharePDFContentsByBroadCast, each branch builds a PdfContentViewer.PdfParam. It passes either the freshly loaded tmpPdfDoc or the document already held by ShareContentManager's pdfController. The local values bankid and pageid go in through the named arguments bankid and pageNum. The name pageNum suggests a one-based page number, while the local is called pageid and is probably used as an index. I want the parameter names to state plainly that both are indices, so I'm renaming them in the PdfParam constructor to bankIdx and pageIdx. I'm not renaming the locals or changing any values. The names only carry intent here, so no value should need adjusting.

Because these call sites use named arguments, renaming the constructor parameters breaks every caller that names them until it is updated. So the four PdfParam constructions in these two handlers, covering both the new-document and existing-document branches, each need the new names. Any other place that builds PdfParam with the old names probably needs the same update and still needs a look. The behaviour should not change at all. A useful check is that a shared PDF still opens at the same bank and page as before, especially for page zero and the last page.